When channels are removed from a data set, the merge channels that take their data from those channels are not always removed with them. Any merge channel numbered after a gap in the channel numbering survives as an orphan that still points at a source that no longer exists. Every matching merge channel should be removed, whatever the numbering looks like.

The removal loop looks up merge channels by number. It calls Channels.GetChannel starting at 1, adds one each time, and stops at the first number that returns null. So if channel 2 was deleted earlier, channels 3 and up are never checked, and their merge channels stay in the collection. The cause is the assumption that channel numbers are contiguous. I want to scan the actual contents of the collection instead. Iterating Channels directly would not break, even though a match triggers Channels.Remove inside the loop, because the loop breaks straight after the removal. Still, I iterate over Channels.ToList() as a snapshot. A null cast result should then be skipped with continue rather than ending the scan. After a removal the inner loop still breaks, so only the first match for each removed channel goes, which keeps the existing behaviour.

I should still check whether ToList works on this collection type, and whether the direct (IMergeChannel) cast could throw for channels that are not merge channels. Any such exception would be swallowed by the surrounding catch. A test should create merge channels with a gap in the numbering, remove the source channel of a merge channel that sits after the gap, and assert that the merge channel is gone.